The settings Load button reads ini.ini from whatever folder the program was started in, not from the folder the program lives in. If the program is launched from a shortcut or another working directory, Load picks up the wrong file or none at all. When there is no file, it fails instead of leaving the settings alone. Load should always use the ini.ini beside the program. When that file is missing, Load should do nothing and leave the settings as they are.

Button2_Click opens a StreamReader on the bare name "ini.ini". That name resolves against the process's current directory, so the result depends on how the program was launched. If that folder has no ini.ini, the constructor throws. I'll build the path from AppDomain.CurrentDomain.BaseDirectory. If no file exists at that path, I'll return at once, so the controls keep their current values and nothing is thrown. I'm using a File.Exists check rather than a try/catch around the reader: a missing file is the expected case here, and catching errors broadly could hide real read failures. Whatever writes ini.ini probably needs the same base-directory path, and I still need to check that.

The test goes at the end of the existing settings test, after the saved values have been loaded back. It switches Environment.CurrentDirectory to the temp folder, changes every control, clicks button2, and expects the saved values back. Then it moves ini.ini aside, changes the controls again, and calls Button2_Click directly so that any throw reaches the test. It asserts the area box still reads "USA". A finally block puts back the working directory and the file.